In the firing code of BulletRecoiler, the spawned bullet is held in a variable named `bullets`. That plural name suggests a collection when it is one projectile. Give it a clear singular name so the method reads correctly, with no change to how shooting or recoil behaves.

The firing routine takes the aim direction from `GunPoint.right`. It instantiates the `bullet` prefab at `bulletPosition`, stores the result in a local called `bullets`, and sets that object's Rigidbody2D `linearVelocity` to `direction * speed`. It then applies an impulse of `-direction * recoilForce` to `playerRB`. The local holds a single GameObject, so the plural name is misleading, and it sits right beside the `bullet` field that holds the prefab. A reader can easily mix up the prefab and the spawned instance.

I'm renaming the local to `newBullet`. That keeps it apart from the `bullet` prefab field, and a singular `bullet` would shadow the field. The local is used only for the velocity assignment just after it is created, so only those two lines change. No other file refers to a local variable, so nothing else has to change. Behaviour stays the same: same prefab, position, rotation, velocity and recoil impulse. No new test is needed. Any existing firing behaviour should simply still pass.